The recharge-awards layout test waits for the awards button's texture to appear in the GUI draw record after the server pushes the award sync. That makes the test depend on drawing rather than on the client having taken in the push. It should wait on the state the push actually produces.

After sending ID_MESSAGE_YBAWARDSYN, the test polls for up to 100 frames until GUIRecord.Entries holds an entry with the texture "UI3/sys1_zjm_czjl". Then it clicks that texture and expects a request with the type byte. The draw record is an indirect signal. It only says that something drew that texture at some point, and it is tied to whatever HUD happens to be drawn in those frames. It does not confirm that the client handled the sync message. The thing the push should change is the recharge awards manager's button list, so I wait until Control.rechargeAwardsManager.actBtnList.Count is above zero.

The click that follows still goes through GameFixture.Click on the same texture, so it still checks that the button can actually be used. Only the readiness condition changes. Neighbouring tests are being adjusted at the same time and may affect timing, so the test should pin down two things: the list fills from the push alone, and the click then sends the expected type.